The postal-code database is always created at the hard-coded path C:\0csSuido\data\jzip.mdb, whatever work folder is configured. This breaks any setup that uses a different work folder, including tests that run the program in a throwaway temporary folder. The jzip.mdb file should be created under the configured work folder's data folder, as the other data files are. The two database-creation routines should also create the ADOX Catalog in the same plain way.

Right now mkDB4jzip builds its path from the literal C:\0csSuido\data\jzip.mdb. The comment next to it says outright that it ignores ConfOpt.workdir. Both mkDBfile and mkDB4jzip create the ADOX Catalog late-bound: they look up its CLSID with Marshal.GetTypeFromCLSID and call Activator.CreateInstance. The project already references the Catalog type, so the interop assembly is there, and `new Catalog()` does the same thing more plainly. Making both routines use it keeps them identical, which is what the doc comment claims anyway.

The real problem is the fixed path. Tests want to point ConfOpt.workdir at a temporary folder and run the program end to end. With the path fixed, mkDB4jzip writes to, or fails on, the real C:\0csSuido, and two runs would collide. I will build the path as ConfOpt.workdir + @"\data\jzip.mdb". The other fixed path I know about is wfsfile in the main form. It gets the same fix, ConfOpt.workdir + "\\set\\fs1". It is a field initializer, so it only picks up the work folder if that is set before the form is built. The test harness does set it first. I should still look for any other literal C:\0csSuido paths.

Some edge cases stay as they are. The data folder still has to exist before Create, and Catalog.Create still raises a COM error if the file is already there, so the comments say both. A test should set workdir to a fresh temp folder, create its data subfolder, and call mkDB4jzip. It should check that jzip.mdb appears there and nothing is written under C:\0csSuido. A second call should fail because the file already exists.